The reporting results code always asks for the measurement step type label in translated form, whatever the report wants. Exports that need stable, untranslated column labels (for example, for downstream parsing) get localized step-type names such as the label used for a measurement value column. The step type label should follow the same translation setting the results builder already uses for its other labels. A report built without translation should show untranslated step-type names, and a translated report should keep its translated ones.

Each place where a result row gets a label from a measurement step calls ResultsCommon.MeasurementStepTypeCalculation with a hard-coded true. That covers the plain measurement-step branch, the fallback when valueType is empty, the multipoint reduction branch and the spectral scan reduction branch. Because the flag is fixed, the label is always translated, even when this builder is set up not to translate. The class already holds a _translation field, so the fix is to pass that field in place of the literal at all four call sites. Then the step-type label follows the builder's setting.

I could also drop the flag and translate later, at output time. But the other labels here are probably already chosen based on _translation, and changing the helper's contract would touch more callers. Passing the existing field is the smallest consistent change. I still need to check the type of _translation. If it is not a bool, the helper's signature has to change too, and every other caller of MeasurementStepTypeCalculation elsewhere in the project must be updated to match. GetFormattedValue still gets a literal true, which I leave alone because it controls value formatting, not labels.

A test should build results for a plain measurement step, an Avg step with an empty valueType, a multipoint reduction and a spectral scan reduction. It should run each case with translation on and off and check that the first item of each Data tuple is the translated or the untranslated step-type name to match.